When the player dies in the built test scene, the UI gives no way to come back. The character stays dead and frozen in place. A reborn control is wanted: pressing it restores full health, clears the dead state, puts the player back at the checkpoint, and keeps their inventory. Without it, the death path cannot be driven end to end.

The scene builder adds a DamageCharacter to the player with its physicCollider set to the body, but it discards the returned component. The stats panel and the inventory cells are built under the ui object, and nothing there can act on a dead player. DamageCharacter probably already has a Reborn method that does the actual restoring, so no new game logic is needed. The scene just lacks a trigger for it. I'll keep the DamageCharacter reference in a local and add a button named RebornButton under ui with Kit.Button, wired to call Reborn on that reference. Capturing the component directly is simpler than looking it up from the player later.

The world test already kills the player and checks that axis input no longer moves them. After that it should reset the axis and click RebornButton. Then it should assert that PlayerCharacter.Health equals HealthMax, that the animator's IsDead flag is false, that the position is the checkpoint at (2, 1, 0), and that the deserialized player inventory still has items.